When a destination is targeted at a page with the FitR type, the destination array gets only three zero parameters. FitR needs four, one for each side of its rectangle, so the array written today is malformed and one item short. FitR destinations should carry all four, while XYZ stays at three.

In the ABCpdf12 Elements code, the switch on the destination type handles XYZ and FitR with one shared case. After the page atom and the type name, that case appends three NumAtom zeros. That suits XYZ. FitR, though, is a rectangle and takes four parameters, so it comes up one short. The existing comment even admits this, noting that FitR gets one fewer parameter than the four properties can hold. The ABCpdf13 and ABCpdf14 versions of this element have the same shared case, so I'll fix all three the same way.

I could split FitR into its own case with four adds. I'd rather keep the shared case and append one extra zero when the type is FitR, since that keeps the change small in each version. The comments have to change too, so they no longer say FitR gets three. A test should set a FitR target on a new page and check that ArrayAtom holds six items: the page, the name, and four zeros.